Several test classes each carry their own private copies of the same helpers: tapping an on-screen element by label, capturing the screen, and placing a component with scene-like defaults. The copies have already drifted apart. Shared test helpers should live in one place so every test behaves the same.

JobTests defines a private tap(label) and screen(). tap clears the output buffer, runs "screen", and matches a line of the form "  text "label" x y w h", or the bare label followed by four numbers. It then taps the centre of that element and plays three frames. WorldTests and Review3FaultTests each have their own place<T>. The two versions differ: only the WorldTests one fills [Serializable] class fields, so a test's setup depends on which file it lives in. I'm moving tap and screen into GameTest as protected members, with Regex's using added there, and deleting the private copies from JobTests.

The unified place<T> in the base class should take the richer WorldTests behaviour and also skip [NonSerialized] fields, which is closer to what a scene gives. Review3FaultTests then gains serializable-object filling, so its tests need rerunning. Any other test class with its own tap or screen probably needs the same cleanup. The existing JobTests trader tests should keep passing unchanged, and that is what pins the behaviour.